Under Mono, the advanced HF switch panel misbehaves in two ways. After the user accepts the warning for the high-frequency command, the command button does not get keyboard focus back. The module's table layout also stretches to fill its container instead of sitting at a natural height. Both should behave as they do on Windows.

When the user confirms the high-frequency warning, the handler sets warningAccepted to true and returns. On Windows, focus goes back to btnHFSwitchHiFreqCommand once the warning closes. Under Mono it does not, so keyboard users lose their place. The simplest fix is to call Focus() on that button right after warningAccepted is set, before the return. This early return follows the guard that returns when the warning is not accepted, so declining leaves focus handling untouched. I add a comment so nobody removes the call as redundant.

The layout problem comes from tableLayoutPanelAdvncedModule using DockStyle.Fill. Under Mono this probably lets the table stretch or fight its group box for size. Docking it to Top lets its rows keep their natural height. A related group box in another form stops auto-sizing for the same reason. Other Fill-docked panels probably need a look too. A manual test on Mono should confirm that the button has focus after the warning is accepted and that the table stays at the top without stretching.